When a window has several CommandSliders, only the most recently set up slider keeps reacting to its command's CanExecute changes. The others stop updating their enabled state. Each slider should track its own command reliably, so that every slider enables and disables correctly.

CommandSlider keeps the CanExecuteChanged delegate it hooks in a static field named canExecuteChangedHandler. The field's own comment says it holds only the most recently hooked handler across all sliders. The strong reference matters because RoutedCommand passes CanExecuteChanged on to CommandManager.RequerySuggested, which holds handlers weakly. When a second slider hooks its command, it overwrites the static field. The first slider's delegate is then referenced only weakly and can be garbage collected, after which that slider silently stops requerying. Removing the strong reference is not an option, because the weak holding is the reason it exists.

The fix is to make the field an instance field, so each slider keeps its own delegate alive for as long as the slider lives. Nothing else should need to change. The code that assigns and unhooks the field probably still compiles as instance access from instance methods, but I should check that it doesn't run in a static context. A test should create two sliders bound to RoutedCommands, force a garbage collection, raise a requery, and confirm that both sliders update IsEnabled.